On a fresh database with no transactions yet, building the list of accounting years fails. The maximum transaction date is null, and converting it to a date throws. Instead, the list should contain just the starting accounting year, so screens that fill year pickers open without errors.

The code reads acc_start_month from system_dat and turns it into min_date through GetAccountingYearOpening. It does the same for max_date, using the max_date column of t, which is probably a max(t_date) over t_master. When t_master has no rows, that aggregate comes back as DBNull, and passing it along to become a Date throws. Any screen that builds its year list this way then fails while loading. That matters on a brand-new company, and in a test that opens every menu screen inside Main and expects no message boxes.

I'll fall back to the start month when the value is DBNull, so min_date and max_date both come from the same opening year. DateDiff by year then gives zero, and the loop, which counts both ends, yields exactly one entry. That is cleaner than catching the exception or returning an empty list, because callers probably expect at least one year. A test should run on an empty t_master and check that the list holds only the opening year.